When the stopwatch applies its times to a heat, the gun (start) time loses its fraction of a second, so the stored start time is whole seconds only. The heat's start and end times from the stopwatch should keep their hundredths, as gun times entered elsewhere do.

Today frmStopwatch builds its text by concatenating StartTime and EndTime straight into the "! start_time = " and "! end_time = " lines. That implicit string conversion writes the date and time without the fraction of the seconds. When the import reads the lines back through StringToDateTime, the milliseconds are gone. Meet already has HeatData_TimeText, which formats a Date with the current culture's short date pattern and the long time pattern, with "ss" replaced by "ss.fff". That is exactly the form StringToDateTime reads back, so the stopwatch should go through that routine rather than grow its own formatting.

To make this work, HeatData_TimeText needs to become Friend Shared instead of Private, and I'll update its comment to say the stopwatch relies on it too. The stopwatch then calls RaceTab.Meet.HeatData_TimeText for both the start and the end lines. A time whose pattern has no "ss" would keep no fraction, but that is true of the existing behavior as well.

The test should run the stopwatch through set, start, split, stop and apply. It then asserts that the heat's StartTime.Millisecond equals the form's private StartTime.Millisecond.